The project no longer builds because the menu-loading code calls the menu service's GetMenu with an argument, orderByOpenState, that its signature does not accept. The menu should load again for the saved location, order type, customer and region, with unused imports tidied up.

Today this component loads the branch menu by passing the saved longitude, latitude, culture id (falling back to 1), order type, customer id and region id (falling back to 0), plus orderByOpenState: true. IMenuService.GetMenu takes only longitude, latitude, language, orderType, customerId, regionId and an optional _languageChosen flag, so that named argument does not resolve and compilation fails. Other call sites break the same way with names like contacts:, kind: and useCache:, so those need matching fixes elsewhere. I could add an orderByOpenState parameter to the interface, but that means changing the service and its implementation for a behaviour nothing else asks for. Dropping the argument matches the existing contract, and _languageChosen keeps its default of false.

The three ObneRix.Shared.Components usings (EmptyLists, ModalComponents and the Basket modal namespace) are probably unused or no longer resolve, so I'll remove them. If anything still references them, the build will show it. A check should confirm the project compiles and the menu request still sends regionId 0 when no region is saved.